The order module's parameter description list is missing three settings that the application needs to configure. There is no way to set the password for the mail account used to send orders, no way to keep the last sequence number given to a DMB export, and no way to say where users' order screen settings are stored. Because they are not described, they do not show up with a title, group, data type and default in parameter maintenance. Each should appear in its usual group with a sensible default: empty text, or zero for the sequence number.

The subroutine in TORDParameterDescriptionType builds the order domain's parameter catalogue. It creates an MNMParameterInfoType for each entry, fills in the code, type, domain, title, description, group, key, flags, data type and values, and passes it to MyBase.AddParameterInfo under its KeyUid. The last entry before End Sub has empty value and default. Anything not registered here probably has no description, so maintenance screens and lookups by key cannot present it properly. That is why the mail password, the DMB export counter and the user settings location are missing.

I am adding three more blocks in exactly the same style rather than some table-driven helper. The rest of the method is written as one explicit block per parameter, and breaking that pattern for three entries would make the method harder to read. The email password goes in the "EMAIL" group as a general string with an empty default, and its ParameterCd comes from CD.TCDParam. The DMB sequence number is numeric (eMNMNumeric, eGLBInteger) in "REPORTING-COMMUNICATION". Its Value and DefaultValue are CStr(0), so a fresh domain starts counting from zero instead of from an empty string that would not parse. The user settings path is a general string in "GENERAL" with an empty default. Its ParameterCd is the literal "USERSETTINGSPATH", not a CD.TCDParam member. Whether a matching constant exists still needs a look, and if one does I should use it for consistency.

All three keep HasCustomValue, IsReserved and IsHidden at False, like the neighbouring entries, so they are visible and editable. The password being visible in maintenance is a trade-off I note but do not resolve here. The change also depends on pieces elsewhere. The new key constants under TCDORDParameter.PL.MNMOrder must exist for the email password, the DMB sequence number and the user settings path. CD.TCDParam must provide pORD_EMAILPASSWORD and cEBDMBSeqNr. Whatever code sends order mail, numbers DMB exports or loads screen settings probably has to read these keys, and that still needs checking. If AddParameterInfo rejects duplicate keys, I must make sure none of these KeyUids is already registered earlier in the method.

A test should build the description type and assert that each of the three keys is present. For each, it should check the data type, the parameter type, the group name and the default: empty for the two strings, "0" for the sequence number. It should also confirm that none of the three is hidden or reserved.